Reading a user's settings with Config.GetConfig probably leaves a handle open on the SLAssinaWEB.sqlite database, because the reader does not close its connection. On Linux/Mono those handles pile up and can keep the file locked for later reads and writes. Every read should release the database once it returns, and the settings dialog test should guard against the leak returning.

The existing test saves the settings through the dialog's btnOK_Click and then reads them back with Config.GetConfig(login.Id), checking SelecionaCertificado, TipoCertificado and NomeCertificado. It checks the values but never whether the read left the database open. The likely cause is a data reader or connection in the DAO that is never disposed, so each call holds a descriptor on the file. The fix itself belongs in the DAO, probably by closing the connection when the reader closes or by wrapping both in using blocks, and other readers there still need a look for the same pattern.

To make the test observe this, I count this process's descriptors whose target ends in SLAssinaWEB.sqlite, taken from the output of `ls -l /proc/<pid>/fd`. I take the count right before GetConfig and again right after, and assert they match. Comparing the two counts, rather than expecting zero, keeps the check robust to handles opened elsewhere, such as by the save. This only works on Linux, which suits the Mono setup these tests run on. Since ls prints the link target at the end of each line, matching on the file name with EndsWith is enough.